When a provider who is also a user is saved from this editor, the user record keyed by the person uid must exist so that both licensed flags end up set. Today the editor gets that record through a special load rule that creates it on the fly. The file also carries a long list of namespace imports it no longer uses. The wanted outcome is that the editor finds the existing user record or creates one itself, with the same result as before, and imports only what it needs. That keeps it buildable as its dependencies are trimmed.

Right now the editor returns early in some cases. Past that point it asks the provider's object context for a UserPRM keyed by provider.PersonUid, passing LoadRule.CREATE_INSTANCE_IF_RECORD_DOES_NOT_EXIST. That single call both looks up the record and makes one if none exists. The following block checks that user is not null and sets both licensed flags together, so one true and one false ends as both true.

I want this file to stop relying on that load rule and to state the two steps itself. First I try GetObjectFromTable<UserPRM>(provider.PersonUid) with no rule. If that gives back nothing, I fall back to provider.Context.CreateObject<UserPRM>(provider.PersonUid). Because the new record is keyed by the same person uid, it is the same record the rule would have produced. I also trim the comment so it no longer names the rule. Probably the rule, or the overload that takes it, is being retired or reached through a namespace I am dropping, but I still need to confirm that in the project.

I am also cleaning the imports. Several using directives look unused here, including ePrismMessaging, the specialties lookup, worker references, print and report configurators, the exceptions namespace, telehealth, cache and system-report namespaces. I still need to compile to confirm nothing in the file quietly depends on any of them. I am adding AppService.Core.Services.Users, which this file probably now needs for something user-related, possibly the CreateObject call. I should verify that this reference is actually required and not just carried along.

Edge cases matter here. The plain lookup must return null, not throw, when no row exists, otherwise the fallback never runs. I also need to check that CreateObject with a key does not clash with a record already pending in the same context. The user != null check stays and now only guards against a failed create. A test should cover two cases. A provider with no user record should get a new UserPRM keyed by its person uid with both flags set. A provider with an existing record should have that record reused, with no duplicate created, and its flags brought into agreement.